In the debtor loading code, the reference to the ReturnTypes ID member in the custom-fields check should be spelled `Id`. The loading behaviour must stay the same: custom fields still load only when USE_DEBTOR_CUSTOM_FIELDS equals the ID of Yes.

Right now clsDebtor compares use_debtor_custom_fields with clsYesNoVar.GetValue(typConnection, YesNoType.yes, ReturnTypes.ID). If they match, it fills typDebtor.CustomFields from clsDebtorCustomField.GetDebtorCustomFields for that DebtorID. According to the comment, this also happens when bLoadDebtorOnly is set. The only thing I am changing is the casing of the enum member, to ReturnTypes.Id. VB.NET is not case-sensitive, so this still binds to the same member and compiles to the same code. I won't add any aliasing or wrapper, because none is needed.

Other files are getting the same kind of casing edit on ReturnTypes and SearchParam_SortByTypes members. Their target casings differ from each other (CODE, id, DESCRIPTION), so I am not trying to make the project consistent from this file. I won't touch the condition, the WHERE string or the comment. The build must still succeed. A quick check should confirm that custom fields load when the setting equals the Yes ID and do not load when it doesn't.